Several null checks on `region` in the region tab view model use double negation, such as `!(region != null)`. They are hard to read and easy to misread when maintaining the panel. They should read as plain comparisons, and behaviour must stay exactly as it is now.

Two property getters return 0 when there is no region, and `MakePermitPurchaseOffer` only asks the `PermitManager` for the permit owner when a region is set. Each test is wrapped in a negation: `!(region != null)` and `!(region == null)`. These mean the same as `region == null` and `region != null`, as long as the type's equality operators agree with each other. So I can rewrite them directly without changing which branch runs.

I keep the `==` and `!=` operators rather than moving to `is null` or `?.`. If `region`'s type overloads equality, as engine-managed objects often do, those forms would skip the overload and could treat a destroyed object as present. Other files probably get the same cleanup, and each one needs the same check. A test should confirm that both getters still return 0 with a null region, and that `MakePermitPurchaseOffer` does nothing when `region` is null.